The NamedReportShowsItsRows test only checks that one project ID, R10-P01, appears somewhere in the opened report. That would still pass if the first page showed the wrong rows or the wrong order. The test should confirm that page 1 lists the Project table's first rows, ordered by ID.

Right now the test opens the report through the navigator link "Linkbutton50". It asserts the report path, then the single cell "<td>R10-P01</td>", then "Page 1 of ". One hard-coded ID says nothing about which rows land on page 1 or in what sequence. It also ties the test to one area's seed data, when the report covers every area's projects. A better check compares the first cell of each table row against the database itself. I query the site with "SELECT ProjectID FROM Project ORDER BY ProjectID LIMIT 20" and split the result on newlines.

I pull each row's first cell with a regex on "<tr><td>" and HTML-decode it, so IDs with escaped characters still match. Then I compare the two sequences exactly, which pins both the rows and their order. It probably also pins a page size of 20, which I should confirm against the report. The extra query adds a database connection inside the test, and a whole run already opens many sessions. So the fixture's NewBrowser now ends the previous browser's session before it starts a new one.